The workflow condition classes still use the old operator names, such as IsEqual and IsNotEqual on WorkflowConditionOperators, and the old display-type names. They need to follow the renamed vocabulary so that every condition compiles and stays consistent. The equality and inequality behaviour must not change.

This condition offers two comparisons on ConditionValue, equal and not equal, through its OperatorFor attribute. Evaluation compares ConditionValue against RuleValue.Value with Equals and returns that result only when RuleOperator is the equality member. Every other operator value inverts the result, and that includes an unset default. The enum members are now called Equals and NotEquals instead of IsEqual and IsNotEqual, so this file has to use the new names in the attribute and in the ternary. I am keeping the logic exactly as it is and changing only the names, so that the inversion for unrecognised operators stays as it was.

The sibling conditions need the same rename. Several of them also have ConfigurableProperty display types that move from Dropdown to DropDownList and from String to TextBox. Where the step-property operators appear they change to Entered and NotEntered, and LoanClassType.NotApplicable becomes Any. Comments that still say IsEqual probably need updating too. Any serialized operator values and UI mappings still need checking. Tests should confirm that Equals returns the comparison result and NotEquals returns its negation.